The helper that decides whether a Safety- or SafeSys-authored block needs a binary compile still takes its last compile status as the older compile-needed enum. The block handling code now reports change state in a different enum, so this check should accept that type and keep the same decision.

Right now IsAuthorSafetyAndCompileNeededForBinary takes a header author and a Lang.Model.Blocks.CompileNeededFor value. It returns true only when the author is exactly "Safety" or "SafeSys" and the status equals CompileNeededFor.Binary. The comment says the author match is exact and case-sensitive and that a null author never matches. The callers probably now get the last compile status from the block handling layer as Lang.BlockHandling.DOLExternal.ChangeState. That leaves a type mismatch, or it forces a conversion at each call site.

The simplest fix is to change the parameter to ChangeState and compare against ChangeState.Binary, leaving the author logic untouched. I prefer this to mapping ChangeState back into CompileNeededFor at the call sites, which would spread a translation step around. Still to check: every caller of this helper, and whatever fills in the status, should now pass a ChangeState. I should also confirm that ChangeState.Binary means the same thing as the old Binary value. A test should cover both authors with Binary returning true, and cases returning false for other states, for a different-case author such as "safety", and for a null author.